Several scripts hand-write degree/radian conversion factors, either as magic numbers (57.29578, 0.017453292) or as local fields and variables that hold them. This is noisy and easy to mistype. The conversions should use the engine's built-in constants, and the sight and visibility checks should behave exactly as they do today.

In EnemyEye, Awake stores 0.017453292 in a private field, itsDeg2Rad. The sight check later multiplies the angle from Vector3.Angle by that field before taking Mathf.Cos. The field does nothing but hold a constant that Unity already provides as Mathf.Deg2Rad. Keeping a per-instance copy adds a member and an assignment, and it suggests the value might vary. The shadow projector, barrier culling and hide-out scripts do the same thing the other way, with 57.29578 written inline or kept in a local theRad2Deg. I am replacing all of these with Mathf.Deg2Rad and Mathf.Rad2Deg and dropping the fields and locals.

Unity defines these constants as PI/180 and 180/PI, so the values come out essentially the same. The result should not change beyond float rounding noise. Once itsDeg2Rad is gone, I do not need to check that anything else in the project reads it, since it is private. A test should pin down the worked example in the comment: front 10, rear 4, target at 90 degrees gives a range term of 3. It should also check that a target straight ahead or straight behind gets the same accept or reject result as before.